In the start tests, the main-menu labels are built with their SelectFont component switched off. The reason given is that SelectFont needs the font prefab under Resources/Languages, and that prefab is engine content the tests don't have. As a result, the settings-panel and notice checks never exercise the font selection that real labels go through when the language changes. The tests should run those labels with SelectFont on, as the scene does. The font is engine content, so the tests should supply it the way other tests now supply prefabs.

Today the Menu helper in StartTests builds every label with a SelectFont component disabled. A comment says why: the font prefabs under Resources/Languages are engine content and are not available here. So the language-switch path in these tests checks label text, but the font lookup that follows a language change is skipped. That hides any failure in it. The menu tests are moving to registering engine prefabs where Resources finds them, for example Prefab("Languages/font_English") with a UIFont added. Because of that, the same gap can be closed here instead of being worked around.

My plan is to have the Menu constructor create a GameObject named font_English, give it a UIFont, and put it in Resources.prefabs under "Languages/font_English". It must be registered before the MainMenu root and its labels are created, because all of that wakes up at once, like a loaded scene. The label helper then adds SelectFont enabled. I only register the English font. StartInEnglish saves English, so that is probably the only one loaded for the menu. But the German test switches language and reads the label, so I still need to check whether SelectFont or LocalizeStringData asks for a German font there. If it does, that path needs a prefab too, or it will fail loudly, which is better than silently skipping it. I'll do it inline rather than through a shared helper because this class isn't the menu test class, though a shared Prefab helper on World might be worth adding later.

Alongside this, I'm tidying a few things. The unused System.Linq import goes. StartInEnglish gets a comment saying what it sets up. The language assertion now reads the label through the Text helper instead of digging out the UILabel. The tests should still assert "Deutsch" on the language label after the switch, and that EngineLoop.LastException stays null. With SelectFont running, that null check now also covers the font lookup.